When a game's save info is updated, the download flag passed in is not kept. A new entry always records that the save is downloaded, and an update to a known game leaves the old flag in place. The stored flag should always match the value given.

Today UpdateGameSaveInfo walks _gameSaveNames. When it finds the gameId, it replaces saveName and returns without touching isDownload. Otherwise it appends a new GameSaveName with isDownload hard-coded to true, whatever the enter argument says, and the comment there says so outright. So GetGameSaveInfo can report a download state that the caller never asked for. The smallest fix uses enter in both branches: assign it on the matching entry and pass it into the new one. The comment then needs rewording. I prefer this to adding a separate setter for the flag, because callers already pass it here and expect it to stick. Any caller that passes false but relies on getting true probably exists somewhere. It still needs a look.

The test should log in and wait until GameModel.Instance.roomCode equals Player. It should then write game 1002 with false and check that isDownload is false, which likely exercises the new-entry path. Next it should write 1002 again with true and check that the flag is now true, which exercises the update path.